The test doubles for the workbook and for Core's spreadsheet application are too thin for the new tests. Those tests reopen a saved workbook and read its exception-style colors, and they run the callbacks registered before the first prompts. On those paths the add-in asks the workbook for its cell styles and goes through Core's protection service. The fakes need to answer both requests the way the real environment would, so the tests can run without a spreadsheet program.

The fake workbook currently exposes custom XML parts, names and a hidden sheet, but it has no Styles member. The session setup creates a SpreadsheetSession but never sets CrCofGlobals.CofApplication. The new tests reopen a workbook and look up styles such as SAPExceptionLevel7 from its style set. Adding styles probably unlocks the workbook through Core's application and then locks it again, and it probably reads the workbook's own styles too. Without these members, InterfaceFake would have nothing to map those calls to.

I'll give FakeWorkbook a Styles property that returns null. That keeps the add-in's styles in its own style set rather than in the wrapper's cell styles. It still needs a look whether every caller tolerates null here. If one doesn't, it would need an empty fake instead. I'll also add a FakeCofExcelApplication with a ProtectionService, GetProtectionHelper, and Unlock and Lock methods that do nothing. The session setup will wrap it with InterfaceFake as ICofExcelApplication. It gets assigned only when the session is first created, so it isn't replaced again later. The tests themselves check that the style colors come back and that the callback macros run.